The section-editing code in the configuration editor is hard to read because its local variables and parameters have meaningless names: f for the assembly selector, txt for the section name, n1 for tree nodes, acts and log for actions, i for the element section, pi for the remove action, prm, method2, sectionx and c1. Reviewers have to trace each one to learn what it holds. I want these renamed to describe their roles, so that the add, edit, remove and undo paths read plainly. Behaviour, public signatures and the editor's output must stay exactly as they are.

The code here adds sections through an assembly selector and an input box. It adds and edits items by running the selected node's ButtonActions, and it removes sections or items while recording undo information through Command.CommandHelpers. The logic works, but the names hide intent. In one method n1 is the tree root and in others it is the selected node. txt is the name the user typed. pi is the Remove action picked from the parent's ButtonActions. method2 is the method that undo uses to put an element back. A reader has to reconstruct all of this each time.

My plan is a rename only. f becomes selector. txt becomes name. n1 becomes root in the add-section path and selected in AddItem, EditItem and RemoveSection. acts and log become action. i becomes item in DelSection and DelItem. pi becomes removeAction, prm becomes parameters, method2 becomes undoMethod in both ExecuteRemove variants, and sectionx becomes child in the visibility loop. VerifieNode's parameter c1 becomes name. While doing that, I drop the redundant ToString on a string inside VerifieNode and the stray parentheses around section. Both are no-ops. I am not changing the method names VerifieNode, DelSection and DelItem, even though they are oddly spelled. DelSection is public, and renaming methods would reach into other files, which I want to avoid.

Renaming a parameter of a public method such as DelSection is source-compatible for positional callers. It would break any caller that uses the named-argument form i:. It is probably worth a quick search to confirm none exists. Everything else is local, so nothing outside the file needs touching.

Some edge cases need care. The new names must not shadow existing members or collide with lambda parameters. VerifieNode's lambda uses c, and the LINQ query in DelItem uses c as its range variable, so removeAction and item do not clash with either. The name name sits in the add-section method alongside sectionName, which is distinct. In DelItem's default branch, removeAction can still be null when the parent has no Remove action. The existing comment says the catch reports that failure, and a rename leaves it alone. The switch still dispatches on removeAction.Parameter to ExecuteRemove, ExecuteRemoveWithConfigurationElement or ExecuteRemoveWithStringName, and the renamed arguments must follow the same order as the old ones.

The doc comments still name c1 and i in their param tags. I should update them to name and item so the XML documentation doesn't warn about mismatched parameters. Any other stale references need the same treatment.

Since behaviour is unchanged, tests should pin down what was true before. Adding a section with a name that already exists as a section or section group must be rejected by VerifieNode. Cancelling the selector or the input box adds nothing. Removing a section records its index and serialized XML before the node goes, so undo restores it at the same position. Removing a collection item by string name or by element still invokes the right method and records undoMethod. If existing tests cover the undo and redo commands, they should pass untouched, and a clean build without new warnings is the main check for a pure rename.